In QueueHolder, the capacity check counts occupied slots but stores the count in a variable called numFree. Elsewhere, Find's out parameters are named j, x, y. Both names mislead readers about what the values mean. Rename them so the code reads correctly, with no change in behavior.

The capacity check starts from Count and adds one for each incoming item that Contains does not already report. It then rejects the move when the total is at least Capacity. That total is the number of slots that would be taken, not free ones, so calling it numFree makes the comparison look backwards even though the logic is right. I'll rename it numTaken. The comment "no space" then matches the condition. This is a pure rename. The arithmetic and the >= comparison stay exactly as they are.

In the later loop, Find is called with out parameters named j, x, y. Only the boolean result is used, since the method returns false when Find succeeds. The locals are never read, so renaming them to x, y, z changes nothing at runtime. It just gives the three coordinates a consistent naming. No other code depends on these local names. Existing tests on capacity rejection and duplicate detection should pass unchanged.